Wrapped eVision objects in Unmanaged mode fail a check and raise an error whenever native code destroys the underlying object, even though native code owns those objects and is entitled to destroy them. The affected types include eVision.EMemorySerializer and the other wrapper classes. The wrappers also leak their GC handle in two cases: when native construction throws, and when a wrapper is released normally. The wanted outcome has two parts. Native destruction of an Unmanaged object should quietly leave the wrapper in an unbound state. No wrapper should hold its GC handle past a failed construction or a release.

Today the Destruction branch of the life-cycle callback treats every memory policy as an error. For Unmanaged it calls CheckHelpers.Check(false, ...) with "references to object may still exist". That is wrong for Unmanaged, because the native side owns those objects and freeing them is routine. Failing a check there turns ordinary native cleanup into an exception. The wrapper should log at debug level and then detach itself by setting _memoryPolicy to Unbound and _internalValue to IntPtr.Zero. Any later use then meets an unbound wrapper instead of a dangling pointer. I leave the Managed and Owned branches alone. That includes the Environment.Version.Major <= 4 leniency for Owned in the related wrappers.

The second problem is _gcHandle. When native creation throws, the constructor's catch blocks call GC.SuppressFinalize(this) and rethrow, but they never free the handle. That handle was probably allocated earlier for the callback, so it keeps the half-built wrapper reachable forever. The release path has the same leak: after the memory-policy switch, nothing frees the handle. In each constructor catch I free the handle before rethrowing. In the release path I free it after the switch, inside lock(objectAssignerLock), so it cannot race with code that assigns or looks up wrappers through the same lock. Each free is guarded by _gcHandle.IsAllocated. That makes a second release, or a release after a failed construction, a no-op and avoids InvalidOperationException from freeing twice.

The same generated pattern appears in every wrapper class, including EQRCodeDecodedStream, EOCVChar, EMovingAverage and ECodeReader. Each one needs the identical edits and the adjusted comment text. I still need to check that every class follows the same shape, and that the finalizer and Dispose handle an Unbound wrapper whose pointer is zero without re-checking.

Tests should cover four cases. When native code destroys an Unmanaged object, no exception is thrown and the wrapper ends Unbound with a zero pointer. A constructor that fails natively leaves no allocated GC handle. Releasing a wrapper frees its handle. Releasing twice does not throw.